The ride tests build a movefrvd train engine by hand in several places. Each time they add an AudioSource to the game object, add movefrvd, and point its sliderspeed at a speed slider. This happens in the score test, both throttle tests, the turn-trigger setup that loops over engine, carts and arrow, and the shared carriage builder. The copies can drift apart, and they make each test harder to read. Engine setup should be written once, and every test should still get the same components on the same objects.

Today every test that needs a moving train repeats the same steps. It creates or takes a GameObject, adds an AudioSource, adds movefrvd, and sets sliderspeed to a Slider. J22_Score, J14_Throttle and J14_ThrottleThresholds do this inline. The loop over d.tengine, d.cart1, d.cart2 and d.arrow does it too, then adds a Rigidbody. Carriages in the base Scene class does the same for the twelve named carriages. The AudioSource matters because the throttle tests read audio.volume, and the copies differ only in which slider they pass.

I'll add a protected static helper, Engine(GameObject, Slider), on Scene. It adds the AudioSource and movefrvd, wires the slider, and returns the movefrvd. I'm returning the component rather than the GameObject because most callers want m.movespeed, m.sliderspeed or m.speedadjuster, and m.gameObject is only one step away. Callers that need the audio get it with GetComponent<AudioSource>(), since it lives on the same object. Taking the GameObject as a parameter, rather than a name, lets the loop over the existing parts d.tengine and the rest reuse the helper. New objects still come from Go(...). Carriages then uses the helper and stores m.gameObject into the reflected field.

The order of components matters. The AudioSource must exist before movefrvd is added, in case movefrvd looks it up when it starts. The helper keeps the same order as the current copies. In the turn-trigger loop, the Rigidbody is still added after the engine. No test assertions change. The existing throttle values (movespeed near 3, z near 4.5), the volume sequence and the score checks should pass unchanged, and that is what confirms the refactor keeps behaviour the same.